The progress panel's paint handler leaks GDI objects. Every repaint creates fresh brushes and a pen for the gray downloaded bar and the blue played bar, and never disposes them. The panel repaints often during playback and download, so these handles pile up until the finalizer gets to them. Over a long listening session that can exhaust the process's GDI handle quota or cause painting glitches. The bars should look exactly as they do now, but each repaint should release its drawing objects promptly.

In the panProgress paint handler, the gray downloaded-fraction bar is drawn with a new SolidBrush in one of two branches: full width (Width - 3) when mder.IsDownloadCompleted is true, otherwise a width scaled by DownloadedSize over FileLenght. When the player isn't stopped, a blue SolidBrush fills the played fraction and a new Pen draws the line under it, both inside a try with an empty catch. None of these brushes or pens is ever disposed. Each wraps a native GDI handle, and paint fires repeatedly during playback, so handles build up faster than finalization clears them.

The smallest fix is to wrap each allocation in a using statement right where it's drawn. Because the if/else bodies are single statements, I can make each branch its own using. That keeps the branch structure and the geometry exactly as they are. I also considered caching brushes and a pen as form fields, or using the stock Brushes/Pens. The stock ones don't offer these exact colors, and fields would need their own disposal when the form closes. Local usings keep the change contained. Inside the try block, the using statements still dispose if FillRectangle or DrawLine throws, for example when PlayingSong.Duration is zero or the computed width is invalid. The empty catch then swallows the exception as it does today.

The geometry must stay identical: same rectangles, heights 3 and 2, and the line at y 3. Only lifetime changes. To test it, I'd track the process's GDI object count over many forced repaints of panProgress and check that it stays flat, both while downloading and after download completes. I'd also check that the bars still render at the same widths.